The catch-up service still calls the trip service by its old method names for the day's happenings and for the missed-bookings check. The trip service's methods have been renamed, so these calls need to match. The catch-up pass should keep running those two steps in the same order as before.

In CatchUpService the company pass runs bookings, then the day's happenings, then the trips' timing. The happenings step calls _trips.RunHappeningsAsync and appends its results to news. The bookings step calls _trips.CheckMissedBookingsAsync and appends each result's Note before the subcharter and jet-card notes. The trip service's surface is being reshaped: the planner now calls PlannerAsync, and its bookings carry their id on Trip. So these two calls probably have to move to the new names, LifeOnceAsync and SettleDueTripsAsync. I keep everything else in place: the step order, the append order, and the note about a throw ending the rest of BookingsAsync.

I will only swap the names, not reshape the results, so SettleDueTripsAsync still needs to return items with a Note. That needs a check. I also need to confirm LifeOnceAsync returns strings that news can take. A test should pin down that after a pass the settled-trip notes come before the subcharter notes, and that the happenings land between bookings and timing.